The code that links a photo to a tag, and the code that unlinks it, use local names that mislead. The link entity is held in a variable called `blItem`, which matches nothing in the data model. The rows returned by the `pr_SCRIPT_FillTagsByPhotoId` procedure go into `tags` and `tag`, although they come from `dsPhoto` and describe photos. Anyone reading this code has to stop and work out what each variable holds. The names should say what the values are. Behaviour must stay exactly the same.

Both routines look up the numeric photo id and tag id from their global ids. The add routine checks for an existing link. If none exists, it builds a new link entity, adds it to `dbCDB.tblPhotoTagItem`, saves, runs `pr_SCRIPT_FillTagsByPhotoId` for the photo, and returns the new `PhotoTagItemId` through `Convert.ToInt32`. The remove routine finds the link with `SingleOrDefault`, removes it if it is present, saves, and runs the same procedure. Everything works. The only problem is the names. `blItem` does not reflect the `tblPhotoTagItem` entity it holds. `tags` and `tag` suggest tag rows, but the query reads from `dsPhoto`, so what comes back is shaped as photos.

I am renaming the entity variable after its type, `tblPhotoTagItem`, and the procedure results to `photos` and `photo`. Naming a local the same as its type is legal in C#. The places where the type is needed, `new tblPhotoTagItem()` and the type argument in `SingleOrDefault<tblPhotoTagItem>`, are resolved as types and not as the local. `dbCDB.tblPhotoTagItem` is member access on the context, so the local cannot shadow it either. I could pick a name that does not collide with the type, such as `link`. But the rest of the data layer names things after their tables, and matching that reads more naturally here. I will still build to confirm there is no ambiguity or shadowing warning in either method.

The procedure results stay unused, just as the existing comment says, and so does the `SingleOrDefault` call on them. I am not changing that. `SingleOrDefault` throws if the procedure returns more than one row, so deleting the call would also change behaviour, and this work is meant to be a pure rename. The `Convert.ToInt32` overflow note stays as it is and now points at the renamed variable. No other file refers to these locals, so nothing else needs to change.

Because behaviour must not change, tests should pin down what already happens. Adding a new link returns the id of the saved entity. Adding a link that already exists takes the other branch and does not insert a row. Removing an existing link deletes it. Removing a missing link still saves and runs the procedure without failing.